Two problems with database plans need fixing. First, the retention delay is ignored. A backup that retention no longer keeps is deleted at once, even when the plan sets a delay that should hold it for a while. Second, a restore can fail partway through and damage the database it was meant to replace. This happens when a target file path is already an existing folder, or when the folder it should go into is actually a file. In those cases the restore should refuse before touching anything and leave the existing database intact.

In ApplyRetention, a stored version survives only when PlanRunner.DroppedSince returns DateTime.MaxValue, meaning retention still keeps it outright. Anything dropped is deleted straight away, so the delay never counts. I'll ask PlanRunner.Kept instead, so the delay is weighed the same way it probably is for other plan types. The disk image retention test should agree with this. For the test, I'll keep one version with a delay of 1 and run two backups a few milliseconds apart. The first backup is dropped by version count but is still inside the delay, so all four stored versions stay, which probably means two files per backup.

Before a restore, the check for a taken target path only looks at File.Exists for paths that are not files of the database being replaced. Two cases slip through: a folder sitting at the target path, and a target whose parent "folder" is a regular file. The restore then goes ahead and probably breaks after the old database has been dropped. I'll widen the check to Directory.Exists(path) and File.Exists(Path.GetDirectoryName(path)). The message becomes "The path … exists already, or its folder is a file." so it covers both cases. I'll also update the comment that lists what leaves the database untouched.

The test backs up sales and restores it as hr twice. The first restore points data files into a folder that already holds a folder named hr.mdf. The second points the log folder at a plain file. Each must fail with its matching message, and hr's log must still read "log of hr" afterwards. That shows nothing was replaced.